The IO info export code has redundant casts that add noise and likely trigger analyzer warnings: an explicit `uint` cast on the maximum assembly size and upcasts to `VariableInfo` when sorting bit variables. Removing them makes the code easier to read without changing behavior.

In the assembly-fit check, `maxAssemblySize` is `MaxAssemblySize` on either side of the `IsInputAssembly` ternary, wrapped in a `(uint)` cast. It is then compared with `<=` against `DataBitSize + bitSizeOfVariables`. I expect the cast to be a no-op because `MaxAssemblySize` is probably already `uint`. I still need to confirm the constant's type. If it were signed, dropping the cast would change the comparison's type, and the result could differ at the boundary. The identical branches are odd, but changing them is a separate question, so I leave them as they are.

In `SortBitVariablesByBitPosition`, each item is cast to `VariableInfo` before reading `BitOffset`. `BitVariableInfo` probably inherits `BitOffset` from `VariableInfo`, which would make the upcast redundant. The one risk is if `BitVariableInfo` hides `BitOffset` with its own member. Then removing the cast would change which value is compared, so I have to check that.

The same kind of redundant-cast cleanup goes with edits in the other integration files. Tests should pin the `<=` boundary of the fit check, where the total exactly equals the maximum, and the ascending `BitOffset` order after sorting.